The station decides which prepared exam it is working on with a single query: the exam whose status it changed most recently. That rule currently lives inside the upload data-access class. The repositories that drive the exam and its results need the same rule, the same seat joins and the same KIM archive lookup. I want one shared definition so every part of the station agrees on the active exam, and no copies can drift apart.

Right now `KogeDataUploadDal` exposes `ActivePreparedExamSql` as a public constant. It selects the `koge_PPEExams` row with a non-null `StatusChanged`, ordered by `StatusChanged DESC, Id DESC`, `LIMIT 1`. Both the KIM-file query and `GetPreparedExamDate` embed it as a subquery. The new exam-test and exam-results repositories need the same active-exam subquery, plus joins from the prepared exam to its seat, participant test, user and schedule row. They could reference a constant on a transaction-bound DAL class, but that couples them to the upload code for no reason. Copying the string is worse. So I'm moving these fragments into a small static class of SQL constants that everyone references.

The KIM archive lookup is also worth reusing without hard-wiring the active exam into it. I'm making it a query parameterised by `@examId`. `GetKimFileWithoutDataForPreparedExam` first reads the active id with `ExecuteScalar<int?>` and then runs that query, both on the same `_tx`. When no exam has `StatusChanged` set, the id is null. `ef.ExamID = NULL` matches nothing, so the method still returns null, as the subquery form did. `GetPreparedExamDate` keeps its subquery and only switches which constant it interpolates.

Any other references to `KogeDataUploadDal.ActivePreparedExamSql` elsewhere still need a look, because the constant is going away. Tests should pin down:
- The newest `StatusChanged` wins, with ties broken by the higher `Id`.
- Exams with null `StatusChanged` are ignored.
- With no active exam, the KIM method returns null.
- Only a `FileType = 1` file linked to the active exam is returned.